On the administration desktop's work order template grid, opening an existing template from the grid points the popup at the wrong page, so the edit window fails to load. It should open the same WorkOrderTemplateEdit.aspx page the "new" button already opens, from wherever the grid is hosted.

In InitDesktopGeneralDataGrid, NewPopupUrl is set to "../AdministrationDesktop/WorkOrderTemplateEdit.aspx", but PathSetupStandardDataGrid is only the bare page name "WorkOrderTemplateEdit.aspx". The grid is rendered inside the ServiceDeskDesktop frame, so a bare name probably resolves against that folder instead of AdministrationDesktop. Creating a template uses the folder-relative URL, but opening an existing one uses the bare name. The Incident template and Report controls have the same mismatch and get the same correction, and the Knowledge Base control's bare popup page name gets the same folder-relative form.

The fix is to give PathSetupStandardDataGrid the same folder-relative form NewPopupUrl already uses. One alternative is to have the grid control prepend the folder itself. I'm not doing that because other callers may rely on the current resolution behavior, and the per-control value is where the inconsistency actually lives. A test, or a manual check, should confirm that the popup script the grid emits for an existing row targets ../AdministrationDesktop/WorkOrderTemplateEdit.aspx. It should also confirm the new-item URL stays unchanged.